The warehouse stock lookup for a material returns a stock-only record, but its query also joins in the material's description, which callers probably can't see. Callers should get the material code, description, warehouse code and stock count together, and still get nothing when the warehouse holds none.

Right now ObterNumeroEstoqueMaterial runs a query that selects E.CD_MATERIAL, M.DS_MATERIAL, E.CD_ALMOXARIFADO and E.NR_ESTOQUE, aliased to CodigoMaterial, DescricaoMaterial, CodigoAlmoxarifado and NumeroEstoque. It maps that row to EstoqueAlmoxarifado. I suspect that type models the stock table itself and has no DescricaoMaterial, so the description is probably lost in mapping. I could add a description field to EstoqueAlmoxarifado, but that would mix a column from another table into a table-shaped type. A separate read model, MaterialEstoqueAlmoxarifado, with exactly the four aliased columns fits the projection better and leaves the existing type alone.

The query still uses a LEFT JOIN to TBL_MATERIAIS, so DescricaoMaterial can be null when no matching material row exists. The new type needs to allow that. The doc comment's contract, returning null when the warehouse holds none, stays the same. I also need to define the new type and update every caller that expects EstoqueAlmoxarifado. A test should check that all four fields, including the description, come back filled, and that the result is null when there is no stock row.